Opening a file still serves any path the request names, even when the handler has an allowed download directory list, and download commands have no default list at all. Both should keep to the upload folder and download root unless a site configures otherwise.

Today the Open constructor passes null as the allowed-directory argument to the Download base constructor. Whatever list the handler holds is therefore dropped for openRequest and ofc. The download commands build their process objects from the handler's _arr_allowDownloadDirectoryPath, so open is probably the only path that skips the check. I'll add a pAllowDownloadDirectoryPath parameter after bServerErrorMessageFlag and forward it to the base. I could give Open its own lookup, but the base already takes the list, so forwarding it keeps one rule for both.

The handler's Open call site has to pass _arr_allowDownloadDirectoryPath. When no list is configured, the handler should fill one with the non-empty values among _str_physicalPath and _str_downloadRootPath. If both are empty it stays null. A test should ask for a file outside the upload folder with downloadRequest, mdr, openRequest, ofc and mzf. Each should get error|028, and mzf should leave no zip behind. An existing test that writes its file at the site root needs to move that file into the upload folder.